The joint-check code in NAJointDesign no longer agrees with the shared enums it uses. Each check class names the starting check state, the paragraph style and the joint types differently, and those names have since been consolidated, so this class no longer builds against them. Separately, block tension rupture applies the metric hole allowance (bolt diameter plus 2.0) when the design system is the US one, which gives wrong net areas for both unit systems. This plate check should build against the consolidated names and keep its current results, and the block tension check should use the correct hole allowance for each design system.

Every check method in this plate class starts its accumulator from CheckState.Pass and then ORs in the results of the Inequality1_GR calls. Every formula-values paragraph goes out as ParagraphStatus.Formula. The plate-thickness conditions run only when m_NAJoint is NAJoints.Single or NAJoints.ThroughPlate. The sibling check classes show the same drift under other names: cs_Undefined, CheckOK, kCSNoCheck, PS_None, NoMark and NAStandard_LRFD. Those are now all moving to CheckState.OK, ParagraphStatus.Normal and NAStandard.LRFD. This class has to follow so the whole namespace compiles against one vocabulary.

The mechanical part is simple. I seed every returnState with CheckState.OK and pass ParagraphStatus.Normal for each value paragraph. That covers the gross-area, net-area, shear yielding, shear rupture, block shear and block tension paragraphs, in both the LRFD and ASD branches. Because every accumulator is combined with |=, the seed has to be the neutral value. Pass almost certainly played that role here, and OK is what the other classes now use. I still need to check in the enum definition that OK really is the zero or no-failure flag, or every check would report a failure. I map the joint-type test to NAJoints.ShearPlate alongside ThroughPlate, since that is the single-plate type the old name referred to. The comment above that test stays true: only those two joint types get the conditions section.

Changing Formula to Normal could change how the report looks. The consolidated ParagraphStatus probably has no separate formula style, since the other files collapse PS_None and NoMark into Normal as well. I keep every format string and argument list as it is, so the text of the report does not change, only its style tag.

The one real behaviour fix is in Check_BlockTensionRuptureStrength. Both dfAntCalc and dfAnvCalc branch on the design system. The first branch adds 2.0 to BoltDiameter to get the hole size, and that branch is currently taken when m_DesignSystem == DesignSystem.US. A sibling class spells out that the allowance is 2 mm for metric and 1/16 in in the American system. So the +2.0 path belongs to the metric system, and the US path should fall to the other branch. I switch both conditions to DesignSystem.ELMetric and reword the comment to describe metric and imperial branches.

I considered inverting the condition instead, using not-equal-to-US, but that would push any further design system onto the metric allowance without anyone noticing. Testing for the metric value explicitly keeps the else branch as the existing non-metric path. I need to confirm that the else branches use the imperial allowance, and check whether any other enum values exist that would now land there. The IntermedDistRows[nv / 2] lookup in the Anv branch is unchanged and still relies on integer division of nv.

Tests should pin down the following. For a metric design, Ant and Anv must use BoltDiameter + 2.0 and give the expected Rn. For a US design, they must take the other branch, so the results differ from the metric ones. A plate whose every inequality holds must return CheckState.OK from Check, in both LRFD and ASD. A ShearPlate joint and a ThroughPlate joint must emit the Conditions section, and other joint types must not. The Inequality2_GO call in block tension, which only reports which expression is smaller, must still leave returnState unaffected.